The generated readers check a string's length prefix against the bytes left in the buffer, but a prefix above int.MaxValue slips past that check. Any oversized prefix should be refused with TDR_ERR_SHORT_BUF_FOR_READ before anything is copied, so corrupt records fail cleanly.

Each reader takes a length prefix from the stream, such as _iCurPackLen_1, _iCurPackLen_16 or szName_PackPackageLen. It casts the prefix to int before comparing it with srcBuf.getLeftSize(). A comment in EquipData already names the problem: a prefix above int.MaxValue becomes negative, so it passes the short-buffer test. After that the 93-byte array check and the minimum-of-one check are left to deal with a value they were not written for.

The fix is to drop the cast in the remaining-bytes comparison and let the prefix keep its own type. For what are probably unsigned prefixes, C# then widens both sides and compares exact values, so a huge prefix is rejected. Byte or ushort prefixes behave as before. The same cast appears in many generated readers, and every remaining-bytes comparison needs the same edit. I am leaving the later (int) casts against GetLength(0) alone, since the first check now stops large values before those casts run. The EquipData comment still describes the old cast and needs updating. Tests should check that 0xFFFFFFFF and 0x80000000 with a short buffer return TDR_ERR_SHORT_BUF_FOR_READ, and that a prefix equal to the bytes left still reads.